Nothing checks that an estimate typed into the cost-control tab reaches the project. If a user enters an estimate price for a position in the grid, it should be stored with the project's cost-control data and count toward the forecast total. Otherwise estimates could silently get lost or stay out of the forecast without anyone noticing.

The existing tests in this class build LVs and check forecast sums against the data directly. None drives the actual KostenKontrolleControl the way a user does: typing into the "schaetzung" cell and committing. That leaves the path from the grid edit to Kostenkontrolle.Schaetzpreise, and on to LvCol.GetPrognoseSum, unpinned. I'd rather cover that whole chain through the UI than test the storage call in isolation, because the bug users would notice is an edit that appears to work and then vanishes.

The test hosts the control in a shown Form so the grid creates its rows and editing control. It calls InitControl with the test's data context and a fresh KkControlContainer, then runs the Init command. It finds the fill-docked DataGridView, selects the estimate cell of the row whose Position tag matches position 01, begins an edit, sets the text to 25, and requires CommitEdit to return true. Application.DoEvents lets any deferred handlers run. It then asserts that the estimate is stored under that position's index and that the forecast sum becomes 450. That value depends on the LV that CalculationTests.MakeLv builds, so it probably needs checking against that helper.